The equality test for uxDto elements pins down two behaviours we do not want to promise: that elements with the same messages in a different order compare unequal, and that a function's object Equals rejects an element. The test should check only the intended contract.

Right now the equality test goes beyond name/value pairs. It builds two elements, "g1" and "g2", adds the same two messages with MessageId 1 and 2 in opposite orders, and asserts p != q. It also asserts that uxDtoFunction.Equals((object)uxDtoElement) is false. The p/q case is ambiguous, since the elements also differ by name, so it cannot show that message order alone matters. The object Equals check ties the test to how the cross-type comparison is built rather than to what callers rely on.

I am dropping both assertions and keeping the rest. The nvp inequality, the operator != check between an element and a function, and the ArgumentNullException for elements built with true still cover the contract. I am not rewriting the message case to isolate ordering, because whether order should count is still undecided. If that gets settled, it needs its own focused test using elements with the same name.